When a parameter of an operation is edited in the property grid's text cell and the edit is committed with Enter or by moving to another row, the new value can get lost or go unshown. Also, the owning operation's tree label and its line in its owner's compartment keep the stale parameter text. Edits should stick, and every place showing the parameter should update.

Right now, when the text box of this property editor is committed and the text differs from Value, the editor writes Value = txtBox.Text straight away. If the commit happens inside the DataGrid, through Enter or a click on another row, focus is still in the grid. The write sets off the property value triggers, which probably rebuild the grid's rows while the commit is still running. The value can then be overwritten, or the newly drawn cell shows old text. I plan to check where focus is with TopLevel.GetTopLevel(txtBox).FocusManager and look for a DataGrid ancestor. If focus is in a grid, I capture the text and Post the write to the dispatcher, then raise DisplayValue so the cell that was just drawn picks it up. If focus has left the grid, for example after a click on the tree, I write at once. A deferred write in that case could land after the selection switches to another element.

The triggers also need work. A renamed parameter, or one whose direction or type changes, should refresh its owning operation's tree node and that operation's compartment line, so they get a shared helper for this. A test should commit a parameter edit with Enter and check that both the value and the operation's label update. It should also click the tree in the middle of an edit and check that the write lands on the original element.